In the customer form's save path, the local variable that holds the number freshly returned by `GetMyNumber` is named `videNumber`. The name is unclear and says nothing about what the value is. That makes this block harder to read when someone is working on the customer-number conflict handling. Please give it a name that says what it holds, a newly determined customer number. Behaviour and the text of the user-facing messages must stay exactly as they are.

Right now the code clones `CustomerNumberDetailsData` into `OriginalCustomerNumberDetailsData`. It then asks `customerController.Customer.GetMyNumber` for a number, using the current details and the internal settings data, and stores the result in `videNumber`. That variable is then used in three places. It is spliced into the Yes/No question about changing the number and into the OK notice that the number is being changed. It is also assigned to `customerController.Customer.Number`, which then updates `customerControl.CurrentNumber`. Whether the question or the notice appears depends on `AutoIncreasedCustomerNumberIsEditable`. The name `videNumber` is unclear and gives no hint that this is the replacement number computed because other customers were created while the dialog was open. `newNumber` says exactly that.

This is a pure rename inside one method, so I rename the declaration and all three later uses together and nothing else. The variable is local, so nothing outside this block can depend on the name. Still, it is worth a quick check that no other variable called `newNumber` is already in scope in the enclosing method, or the code won't compile. The message strings, the missing closing quote after the number included, stay byte-for-byte the same, as do the conditions and the assignment. No new test is needed. Existing coverage of the number-conflict path should pass unchanged, and a build is the main check.